The sample program sets a team index and a custom property on the first local player and prints them, but it never shows the game sending anything to other players. Users who read it as a walkthrough cannot see how chat and game data flow through XIM, or what the resulting state changes carry. The sample should also demonstrate sending chat text and player-to-player data, and it should report what arrives.

Right now the sample joins a network, sets players[0]'s team index and "rank" property, runs a frame and then leaves. RunFrame switches over state-change types and prints fields for the ones it knows, such as PlayerTeamIndexChanged and PlayerCustomPropertiesChanged. I want the sample to show messaging as well. Both sends need a receiver, so I'll guard them with players.Length > 1. Without that guard, a session with a single player would index players[1] and fail. Inside the guard, players[0].Local sends "hello" as chat and sends a small byte array to players[1] with GuaranteedAndSequential. Then I run a frame so that the resulting changes get printed.

RunFrame needs cases for ChatTextReceived and PlayerToPlayerDataReceived. The chat line shows the sender's gamertag, how many receivers there were, and the message. The data line shows the sender, the first receiver, and the bytes formatted with BitConverter.ToString. Reading only Receivers[0] is fine here because the sample targets one player, but it would hide any other recipients. The new tests cover what the wrappers report, for example that the chat sender and receivers come through and that the payload arrives intact.